Several data-point classes in the Excel accounting add-in use unclear local and method names, such as `newMe`, `testT`, and doubled prefixes like `GetgetForvRevUdlej` and `GetGetKontrolFordelingerMedDato`. These make the sort-and-header logic hard to follow. The names should say what the values are, with no change in behaviour.

In this method, `GetForvRevKlage()` is materialised into a list, sorted with `OrderBy(x => x[0])`, and stored in a local called `newMe`. That local is then concatenated after `outputTuple` so the header becomes row 0. The name `newMe` says nothing about what the variable holds. The nearby comments about text ordering and stable sorting point to an ordered sequence, so I'm renaming it `ordered`. I'm not touching the `OrderBy` key, the header-first `Concat`, or the `ToArray` step. The comparison stays a text sort, so "10" still sorts before "9". I'm not switching to a numeric sort, because that would change the output and this is meant to be a rename only.

The same `newMe` pattern appears in the sickness-days data point, so I'm renaming it there too. I'm also fixing the doubled `Getget`/`GetGet` names and `testT` while I'm at it. Because those are public methods, every caller, including the command delegates passed to `Database.GetData`, needs updating, and a build will catch any I miss. A test should check that the output still has the header first, then rows in text order of column 0, with ties kept in their original order.